The scene-building code that sets up both game modes is harder to maintain than it should be. The two HUD views, one for levels mode and one for survival mode, each list by hand the same eight shared references (health bar, time text, ammo bar, game panel, fire and grenade buttons, privacy banner, grenade text). Adding or renaming one means editing two places that can drift apart. The trigger-zone helper also quietly reads its z argument as a height when the zone is the fall zone. Shared wiring should live in one place, and zones should take an explicit height, with every zone keeping its current position.

Right now the levels builder and the survival builder each create their HUD view with one large anonymous object passed to canvas.Add. Eight entries are the same in both: _healthBar, _textTimeSurvived, _ammoBar, _uiGame, _weaponShootButton, _bannerPrivacy, _grenadeShootButton and _grenadeText. The rest are mode-specific. For levels that means the over, win, complete and pause panels. For survival it means the over, pause and survived panels plus the kills text and its animator. The duplication is the real maintenance cost, because a new shared HUD field has to be added twice.

My plan is a small generic helper, constrained to Component, that takes the freshly added view and the game panel, sets the shared fields by name through FieldOf, and returns the view. Each call site then only lists its own fields. I considered merging two anonymous objects, but Add takes a single anonymous object and C# cannot combine them. A common base class for the two views is also out, since that would touch gameplay code, and this work belongs in setup. Setting fields by name through reflection matches what the Inspector does and keeps the helper independent of which view type it gets.

There are a few risks to check. FieldOf(typeof(T), name) has to find fields that may be private and may be declared on a base class if GameUIViewLevels inherits from GameUIView. I still need to look at how FieldOf searches, for example whether it walks base types. Ordering matters as well. The shared fields are now assigned after the component is added, so if either view reads _healthBar or the buttons in Awake or OnEnable, it would see nulls at that moment. I should check whether Add assigns its fields before the component wakes, and whether either view touches these fields that early. The Find lookups now also run after the Add rather than before it, which should not matter for locating existing children.

The Zone helper currently takes x, z and size. Its name check places FallZone at (0, z, 0), so the call Zone(level, "FallZone", 0, -50, 400) actually means height -50, not z -50. I'll add an explicit y parameter and drop the special case. Lava, Spikes, Water and Finish get y 0, and FallZone gets y -50 and z 0, so every position stays the same.

One side effect comes from removing the name check. The box height was 1 for FallZone and 2 for every other zone, and now it is 2 for all of them. That makes the fall zone's trigger volume thicker. With a 400-wide zone sitting 50 units down, this probably doesn't change gameplay, but I want to state it openly rather than hide it. Both FallZone calls have to change, the GameRestartTrigger one in the levels scene and the GameRestartTriggerSurvival one in the survival scene.

A test should build each scene and check four things. First, both view types have all eight shared fields non-null and pointing at the expected objects, and their mode-specific fields are still set. Second, every zone's world position is unchanged, with FallZone in particular at (0, -50, 0). Third, the FallZone collider is a trigger with height 2. Fourth, a player falling into the fall zone still fires the restart trigger in both modes.